In the 206C3 "drag the two right items" mini game, the three stages never come up in a truly random order. The order is a permutation of three, but the first stage picked is never stage 0, and only some orders ever occur. The 208C1 stage builder shuffles the same flawed way. Both shuffles should be uniform, so every stage can come first and every order is possible. The 206C3 game also has no tests. Its core rules should be pinned down: the stage flow, wrong-item handling, misses, the hint timing and the shuffle.

The shuffle in game_controller_206C3 walks tempArray from index 0 upward. At each step it swaps the current slot with a slot at UnityEngine.Random.Range(0, rhs). The integer overload of Range excludes its upper bound, so the partner index is always strictly below the current one. At rhs = 0 the call is Range(0,0), which returns 0, so that step swaps the first slot with itself. This is Sattolo's variant rather than Fisher–Yates. It only produces cyclic permutations, so no element ever stays in place. For three stages that leaves just two of the six possible orders, and stage 0 can never come first. The comment beside the call describes this behaviour, but no one relying on "random stage order" would want it. Create_Stage_208C1 has the same loop with Random.Range(0, i) and the same consequence.

The fix is a single bound in each place: Range(0, rhs + 1) and Range(0, i + 1). Including the current index is exactly what Fisher–Yates needs, and every permutation becomes equally likely. I could rewrite the loop to run backwards in the textbook form, but the forward version with an inclusive bound is equally correct and keeps the change small. The i = 0 step still swaps with itself, which is harmless. I'll update the comments to say why the + 1 is there, so nobody "fixes" it back. Other mini games in the project may carry the same Range(0, i) idiom. That still needs a search, and I'm only changing the two I know about.

The 206C3 game has no tests at all, so I'm adding a small fixture. It wires a game_controller_206C3 to the main camera. It gives the controller hidden start, success and waiting dialogs for three stages, plus hidden sound and effect objects, a goal transform and two guide lines. It then creates seven boxes with item_config_206C3. Six of the boxes belong in pairs to "start0" through "start2", and one belongs to "nobody".

The happy-path test plays all three rounds. It finds the active start dialog, hides it and sends Set_eTouchListner, the controller's own spelling. It drags the stage's first item and checks the drag sound, then checks the 1.3 scale after 0.3 s. On a drop at the goal it checks that the item's active_item shows, the item hides, the good sound plays and game_Success is not yet shown. The second item then triggers game_Success. completeEffect_Boom should show only in the last round. After Set_ePickGame I expect six goodFx clones, and dialog_End and completeEffect should both be active.

The rules test covers the other paths. Dropping the "nobody" item on the goal plays the bad sound, leaves active_item off and disables the item's collider. After 0.6 s the item is back home with the collider enabled. A further 9.6 s then shows the current stage's waiting hint, which is the ten seconds after a miss. A right item dropped 150 pixels short of the goal returns home and stays active. An object named "collider" is never picked up.

For the shuffle itself, the test calls the controller's Shuffle(3) sixty times. Each result must sort to 0, 1, 2, and all three values must show up as the first element. With the old bound, order[0] is never 0, so the test fails deterministically rather than flakily. With the fix, the chance that one of the three values never comes first in sixty uniform draws is negligible. I should check that Shuffle is reachable from the test; it probably is, but that needs confirming.